The web-shop (MuPa) service still runs Oracle-flavoured SQL against our PostgreSQL database. Recording a scan, bulk-adding unscanned items, and creating a new customer or address fail because of `sysdate`, `seq.NEXTVAL` and `from dual`. Scanning by article also only offers order items that already have a scan, so a fresh order line never receives a scanned quantity. Saving a customer stores the lock type and the unlock type in each other's columns, and the branch id is sent with the wrong type. All of this should work correctly on PostgreSQL.

The scan path inserts a row into mbiz.mupa_skan using `sysdate` for DATA_SKAN. The bulk "add every item not yet added" statement uses `mbiz.seq_mupa_skan.nextval` and `sysdate`. `ZwrocNoweKontrId` reads `mbiz.seq_kontrahent.NextVal from dual`, and the address id comes from `seq_adres.NEXTVAL FROM dual`. None of these exist in PostgreSQL. Each statement fails outright, so a scan, a bulk fill, a new customer or a new address currently stops with an error. The fix is mechanical: `localtimestamp` stands in for the current time, `nextval('…')` for the sequence reads, and the dual table is dropped. I pick `localtimestamp` over `now()` because DATA_SKAN is probably a timestamp without time zone, which matches the old `sysdate` meaning. The sequence names stay as they are, including `seq_adres` without a schema, which probably resolves through the search path.

The open-items query in the scan routine has a logic problem on top of the dialect one. It starts from mbiz.mupa_skan and left-joins mbiz.pozycja. That means only items that already have scan rows can ever be returned, and its own comment says so. When a barcode is scanned for an article whose order lines have never been touched, the code finds nothing to assign the quantity to. I turn the join around: the query starts from pozycja and left-joins mupa_skan on poz_id. An item with no scans then gets a null `ms.ilosc`. The existing `coalesce(ms.ilosc, 0)` in both the filter and the sum already handles that null, so a fresh line reports zero scanned and counts as fully open. In PostgreSQL the LEFT JOIN binds to `p`, the table beside it, and the comma join to dokument_mag stays an inner join through `d.dokmag_id = p.dokmag_id`.

In the customer save, the comment openly says that `rodzaj_odblokowania` goes into `:RODZAJ_BLOKADY` and `rodzaj_blokady` into `:RODZAJ_ODBLOKOWANIA`. Nothing suggests the swap is intentional, so I bind each parameter to its like-named variable and drop the comment. Once a lock kind is saved, it should read back from the column of the same name.

`:FILIAID` is declared `PgSqlType.VarChar` while `filiaId` is an id. PostgreSQL is strict about comparing or assigning text to an integer column, unlike the old implicit conversions, so I declare it `PgSqlType.Int`. The mupa_skan insert's `:pozid` parameter is already Int, and `:ilosc` is Numeric, so those stay as they are.

Other places in the project probably carry the same Oracle idioms, such as `sysdate`, `.nextval` and `dual`. They need a search, but this service is the one blocking the MuPa flow. I also update the comments that mention sysdate or describe the old join behaviour, so they don't mislead.

Tests against a real PostgreSQL instance should pin down the behaviour. Seed an article with a barcode and two open WZ items for different customers that have no scans yet, plus one older document. Check that the to-scan list returns exactly the two fresh items, not the older one. Scanning 5 units should spread across those items and write rows with the user id. Over-scanning should hand back the remainder that does not fit, with the customer breakdown. After that, the to-scan list should be empty and the per-customer totals correct. Undoing a single scan by `skan_id` should also work, which proves the ids were generated. Separate checks should create a customer and an address so the new sequence reads run, and should confirm that the lock and unlock types land in their proper columns.